The shop item's price field is spelled with a Cyrillic "с" in place of the Latin "c". It looks like `cost` but isn't, so anyone typing the name gets a compile error or a confusing lookup failure. Every use of it, in the shop screen and the item definitions, should work with an ordinary Latin spelling.

ShopItem declares its price as an int whose first letter is the Cyrillic "с". The shop manager reads that field in three places. BuyItem subtracts it from money. The item list shows it as a "$" label. The Buy button compares it against money before allowing a purchase. ItemFactory assigns it for each weapon. It all compiles today only because every reference carries the same lookalike character. Anyone who types "cost" normally gets a missing-member error, and the name is hard to search for. I'll rename the field to a plain Latin `cost`. I won't add a property alias, because that would keep the confusing name alive.

Every reference has to change in the same step: the declaration in ShopItem, the ItemFactory assignments, and the three uses here. Otherwise the build breaks. Because the field is public on a serializable class, serialized data keyed by the old name should probably get a look. I'll also fix the nearby "Metied" region label in PlayerScript. As a check, the project should build, and a search should find no Cyrillic characters left in identifiers. Buying an item should still deduct exactly the listed price.